Connections opened through the data layer cannot be observed today. When we want a server-side trace of what one connection does, nothing tells us when that connection opens, which server session it runs on, or when it closes. We therefore cannot match a trace to the code that caused it.

I want a way to register a tracer once, through `RegisterSqlConnectionTracer`. That tracer should then be told, for each connection it cares about, when the connection opens (with its session id and a distinct trace number) and when it closes.

Registering the same tracer twice must have no extra effect, and a null tracer is an error.

Right now `CreateNewConnection` asks the data access provider's factory for a connection, sets `ConnectionString` on it and returns it. Nothing else is attached, so once the connection leaves this method the class never hears about it again. Those connections are opened from several places, such as `DataAccessCommand.OpenConnection` and the helper's `Open(connection)`. Adding a hook at each of those call sites would be fragile. `CreateNewConnection` is the one point every connection passes through, so I subscribe to the connection's `StateChange` there. Every open and every close is then seen, whatever code performs it.

Tracers live in one static list, which I guard with a lock. Registering checks `Contains` before adding, so a second registration changes nothing, and a null tracer throws `ArgumentNullException`.

On a change to `Open`, I take a snapshot of the tracers whose `HasToTraceConnection` accepts this connection. If none accept, I return at once, so connections nobody traces pay no extra round trip. Otherwise I run `SELECT @@SPID` on the connection that just opened to get the session id. I take a process-wide trace number from `Interlocked.Increment` so concurrent opens never share a number. Then I call `OnStartTrace` with the session id, the trace number and a `WeakReference<ConnectBase>`, so a listener cannot keep this object alive. The tracers that were started go into an instance field. On `Closed` I take that field and clear it, then give each of those tracers `OnStopTrace`. That way only the tracers that were actually started get told the trace stopped, even if registration changed in between.

Some edge cases need thought. The SPID query runs inside the state-change callback, so if it fails the error probably comes out of the caller's `Open`. The field holds the state of one connection at a time, so this relies on a single `ConnectBase` not keeping two connections open at once; that use still needs a look. Only `Closed` ends a trace; other states do nothing here. A tracer registered while a connection is already open only sees connections opened afterwards. `IConnectBaseListener` and `SqlTrace` have to exist with the members I call, and the new usings for collections, LINQ and threading are needed.

A test should register a fake tracer, open a connection and close it. It should check that `OnStartTrace` received the session's SPID and a trace number, and that `OnStopTrace` ran exactly once. It should also show that opening a second connection gives a larger trace number. A tracer whose `HasToTraceConnection` returns false must get no calls at all. Registering the same tracer twice must lead to a single start call. Passing null must throw.